The cloud-policy test in the core servers tests builds a service unlike the real one. It gives the cloud target no defense host, so the USB policy item fails only because USB control is missing, and the realtime host runs without its defense extension. The test then checks only that the USB item is not applied, which says nothing about why. The wanted outcome is a test that wires things together the way the real program does on an unlicensed machine, and that confirms the reported reason for the USB failure is Windows refusing the write.

Today the test in CoreServersTests builds a scanner, a quarantine and a RealtimeHost, and gives that host a fresh IncidentStore inline. It then hands the CloudAgent a LocalCloudTarget built with `null` in place of a defense host. The comment there says the USB item comes back not applied because this service has no USB control. The assertion is just that some result with Item "usb" has Ok false. So the test passes for a reason that does not occur in a real install, since the real service always has a DefenseHost. A change in the real failure path would go unnoticed.

What I want is the same composition the program uses with no licence. I build one IncidentStore and share it. I create a LicenseManager with no key, then a DefenseHost whose IsLicensed, Allows and VaultQuota come from that manager: IsLicensed is `license.Allows("firewall")`, Allows is `license.Allows`, and VaultQuota is `Editions.VaultBytes(license.Edition)`. The RealtimeHost gets `[defense]` as its extension list, with IsLicensed true, BehaviorAllowed from `license.Allows("behavior")` and EditionKey from `license.Edition`. This matches how the other test fixtures are being changed to take their licence state from a real LicenseManager instead of hardcoded Gratis values. I considered keeping `null` and only tightening the assertion. That would still test a path the product never takes, so I pass `defense` to LocalCloudTarget.

With a real defense host, the USB item can fail for a concrete reason: off Windows the USB policy cannot be written. I assert that the detail starts with "Windows no dejó", using ordinal comparison. Ordinal avoids culture surprises with the accented character, and a prefix match keeps the test from tying itself to the rest of the message text. I should check that this wording is what the USB control path really reports. I also need to confirm the detail is filled in on that path, since the assertion dereferences it with `Detail!`. Both hosts are created with `using var`, so they are disposed at the end, and `defense` is declared before `realtime` so disposal runs in reverse order. Realtime is switched off with `SetAsync(false)` before enrolment, as before.

The rest of the expectations should hold unchanged. The "realtime" item is still Ok, applied version 2, device name "PC-1", not compliant, and locks on "realtime" and "usb" with the company name in the lock message. If building a DefenseHost attaches guards or touches the protected folder, that could disturb those results. I protect only `root`, the same folder realtime watches, which keeps the setup contained.

The test should pin down three things. The cloud agent sees a real defense host, and USB failure is reported with its cause, not just a false flag. Sharing one LicenseManager across defense and realtime gives consistent behaviour with no licence. Other files in the suite get the same wiring, and their assertions probably need a look where they relied on the old hardcoded edition.